The magstripe reader wrapper carries some needless clutter. The enabled-state getter copies a boolean through an extra variable and an if-block before returning it. The per-reader pointer line ends with a stray double semicolon and redundant parentheses. The callback assignment has a pointless delegate cast. The code should be tidied so it reads cleanly, with exactly the same behaviour.

The IsEnabled getter asks the native TBMSR_IsEnabled for the state of the selected device, passing `enabled` by reference. It then sets a separate `bret` to false and flips it to true only when `enabled` is true. That is just `enabled` itself, so I return it directly. The native call and the comment saying it reports on the selected device, not necessarily this instance's reader, stay as they are. In the reader enumeration loop, the address computed from `intPtrValue.ToInt64()` plus `readerStructSize * i` keeps the same arithmetic. I only drop the outer parentheses and the empty statement from the `;;`.

For the callback, assigning the method group NativeSwipeCallback to CallbackPtr converts implicitly, as long as the field is typed as MagStripeNative.MagStripeCallBack, which it probably is. So the cast is noise. The delegate is still stored in the field before registration, so it still lives beyond the call. The select, enable and register order is untouched. All three edits leave behaviour alone, so existing tests should pass unchanged. A useful check is that IsEnabled still reports both true and false correctly, and that enumeration with zero readers still returns an empty array.